The ticket screen reports wins and amounts wrongly in three ways. A ticket played only on named wheels (Bari, Roma…), not on "tutte", always shows "Nessuna vincita" even when a wheel wins. With several winning wheels only one of them is listed. A ticket loaded from the saved list shows stale cost and maximum win until something is changed. With "tutte" selected, the per-bet "Vincita totale" figures add an eleventh of the total already multiplied by the wheel count, so they disagree with the headline win. Every winning wheel should be listed, and all figures should be correct and consistent.

The win summary for a checked ticket comes from elabora_dettaglio_vincita_in_string. It walks det.dettaglio_ruota and sorts each entry into one of two strings. Entries named "tutte" are appended to vincita. Every other entry is assigned to ruote, not appended, so each wheel overwrites the previous one and only the last survives. The empty check then looks at vincita alone. A ticket on Bari only, with a real hit on 34 and 67, therefore returns "Nessuna vincita". A ticket with two winning wheels shows one of them. The doc comment describes exactly this behaviour, which shows it is how the method works today, not how anyone meant it to work.

The fix is small. I append to ruote as I already do for vincita, and I test the combined string for emptiness. The output keeps "tutte" first and then the wheels in list order. The "Nessuna vincita" message appears only when both strings are empty. This relies on elebora_ruota returning an empty string for a wheel with no win. That is probably true, given how vincita is already treated, but I want to confirm it. I'll rewrite the doc comment to state the new contract in one line.

The win calculator is being changed at the same time so that a "tutte" record sums its counters across the eleven wheels instead of keeping the last wheel's values. The numeri list is concatenated the same way. This method only formats what it receives, so it needs no further changes for that.

The loading path restores every bet checkbox from MainActivity.SCHEDINA_GLOBALE but never recomputes the money. The cost field and max_v keep whatever the previous ticket produced. OnStart already calls calcolo_euro, so the simplest correct fix is to call it once at the end of loading, after all the Checked flags are set and before the success toast. I prefer one recompute after all the flags are restored over hooking each checkbox's change event during the load. That approach would fire the calculation dozens of times on half-restored state.

For the "tutte" branch of the detail texts, the headline vincita_schedina is vincita_estratta × numero_ruote plus vincita_estratta / 11. The determinato line already follows that shape: a single-wheel payout times the wheel count, plus an eleventh of the single-wheel payout. The estratto, ambo, ambetto, terno, quaterna and cinquina lines instead take the eleventh of the figure already multiplied by numero_ruote. This inflates the bonus by the wheel count, and the existing comment points out the mismatch. I'll bring those six lines into line with determinato and the headline. I'll drop the multiplication from the divided term and remove the comment, since the inconsistency it describes will be gone. The non-"tutte" branch is untouched.

Tests should cover each fix. Ten numbers on Bari, Roma and "tutte" with estratto and ambo staked should give the expected cost, max_v, and an estratto detail ending in the corrected total. A Bari-only ticket on 34, 67 and 2, checked against the last draw, must produce the single "bari numeri vin: 34-67 …" line rather than "Nessuna vincita". A ticket loaded from the saved list should show its own cost and maximum win straight away. A case with two winning named wheels would confirm that both lines appear, in order.